The print window for a listing only produces plain typed text today: a list of fields and the cleaned-up description, spread over as many pages as it takes. That isn't something an agent can hang in a shop window. We want this window to print the listing as the same kind of poster the app already draws: title, price, sale or rent, the main details, the photos stored on this machine, and the logged-in agent's company, name and phone. The preview should show exactly what will print, on one A4 page.

Right now `BindData` calls `GetText`, which builds a string of labelled lines: title, community, address, layout, area, price or rent, floor, orientation, fitment, age and status. It appends the `Content` HTML with tags removed and entities decoded. The preview draws that string with a 宋体 11 font into a 627×969 rectangle on an 827×1169 white bitmap. `Document_PrintPage` measures how much of the remaining text fits in `MarginBounds` and prints it. It tracks progress in `_printed`, which `BeginPrint` resets, and sets `HasMorePages` until the text runs out. The output is correct, but it is a text dump rather than a poster.

The poster drawing belongs to `PrintHelper.Draw`, which takes a `PrintSetting` and a target size. So I replace `GetText` with a public static `GetSetting(HouseData)`. For a sale it gives `SubTitle` as price plus "万" and `Type` "售"; for a rent it gives price plus "元/月" and `Type` "租". `LogoTitle`, the contact name and the mobile number come from `HouseGlobal.CurrentUser`. The contact-name property is spelled `DispalyName`, which looks odd, but that is the member I have to set. Community, address, layout, area, floor, orientation, fitment and age go into `Values`. The string fields fall back to empty so that a missing field does not become null inside the drawing code. Status and the description text are no longer printed. A poster has no room for free-form text, and that is acceptable for this use.

For images, each `HouseImage.LocalImage` is added only if `File.Exists` is true. Photos that were never downloaded would otherwise make the drawing code fail, or leave an empty slot where a picture should be.

I draw the poster once into a 627×969 `_poster` bitmap, which is the A4 page in hundredths of an inch minus the one-inch margins. The preview is then the poster placed at (100,100) on the same 827×1169 white page as before, so the margins look the same as on paper. Printing becomes a single `DrawImage(_poster, e.MarginBounds)`. `HasMorePages` stays false, so `_printed`, the `BeginPrint` reset and the whole measure-and-paginate logic go away.

I could instead call `PrintHelper.Draw` straight onto `e.Graphics` at the margin size, which would give sharper output on a high-resolution printer. I prefer one bitmap that feeds both preview and print, because then what the user sees is exactly what comes out. The cost is that the printed poster is a scaled raster and may look slightly soft; if that bothers people I can revisit it later.

The preview `PictureBox` changes from `AutoSize` to `Zoom` with `Dock = Fill`, so the whole page fits inside the window instead of needing to be scrolled on the gray panel. The unused `StringBuilder`/`Regex` imports go away and `System.IO` comes in for `File.Exists`.

Tests should cover `GetSetting` first:
- a sell record gives "售" and a subtitle ending in "万";
- a rent record gives "租" and a subtitle ending in "元/月";
- a null `AreaName`, `Address`, `HouseOri` or `FitmentType` becomes an empty string;
- an image whose `LocalImage` path does not exist is skipped, while an existing one is included.

Beyond that, `Document_PrintPage` should leave `HasMorePages` false, and the preview should show the poster inside the page margins.